The profile dataset's first two tables are named with string literals where they are built, and each form that reads them repeats the names on its own. One reader, frmProfileAdvance.FillGraph, looks for a "Times" table, which the builder does not create. The builder and every reader should use the same names, so that saved and loaded profiles chart correctly.

Today the builder copies Source(0) and Source(1) into the dataset as tables named with literals. CuppingDT and ProSweetBlendDT stay literal. The readers in frmProfiles and frmProfileAdvance each repeat those names. frmProfileAdvance.FillGraph loops over a "Times" table that the builder never adds here, so its graph probably gets nothing, or fails, depending on how the error is handled. Those forms already get other UI strings from the shared lookup AnEZfEN2mkjrwJAjOf.chvnEBfCZS, so I will name these two tables through it, with keys 33290 and 33890, in the builder and in every reader. I will not add another set of local constants. I will leave the cupping and blend tables alone.

Every reader has to switch in the same step, because a single leftover literal would bypass the shared lookup. The readers index Profile rows by the Data row index, so Profile still needs at least as many rows as Data. A test should build a dataset from a two-table source and check that both tables resolve under the shared keys. It should also check that FillGraph plots one point per Data row.